For documents that carry a SOLDEREL document type, the document type description shows the generic type, or nothing, instead of the COAS type description. The COAS type should take precedence whenever the document has a SOLDEREL type, so listings show the right document type.

The description getter on DocumentosExtendidos gives precedence to idTipoDocumentoCOAS. It looks that id up in BRISATRAEntities.ListaTiposDocumentosCOAS by idTipoDocumentosCOAS, and only falls back to idTipoDocumento when it is Nothing. The extended-document queries fill IdTipoDocumentoSOLDEREL from d.idTipoDocumentoSOLDEREL, and VB treats that as the same member as idTipoDocumentoSOLDEREL. Nothing I can see there sets idTipoDocumentoCOAS. So the COAS branch probably never fires, and rows fall through to the generic type.

I could populate idTipoDocumentoCOAS in every initializer instead. But that duplicates a value the objects already carry and adds another field to keep in sync. Reading idTipoDocumentoSOLDEREL directly in the getter is simpler. I still need to confirm that SOLDEREL ids share the id space of the COAS type table, and check whether idTipoDocumentoCOAS is used elsewhere.

First still throws when the id is missing from the list. That behaviour is unchanged.

A test should check two cases. A document with a SOLDEREL id should get the matching COAS Descripcion. With no SOLDEREL id, the description should fall back to the idTipoDocumento lookup.